In Pyramid, undo and drawing leave things in a bad state. After undoing a move, cards that the undone move had uncovered still act as free, so tapping a card that should be covered again can complete a pair. A card that is still selected survives a draw, a deck turn or an undo, and later pairs with the wrong card. When the last pyramid card is cleared, the recorded move count for the win is also off. The game should follow its rules after undo, and win statistics should be right.

The cause of the covering bug is in RedrawPiles. It calls tablePile.CheckCards() before tablePile.drawDeck() and before the loop that lays out and re-attaches the table cards. After an undo, the covered or free state is therefore worked out from stale cards, and the restored cards are left playable. The fix is to run CheckCards after the layout loop. The selection bug comes from the selection living on across state changes. I will call ReleaseBothCards in three places: at the start of turnDeck, in the draw branch just before drawCard(1, true), and in an override of ProceedAcrossMoves ahead of the base call. I am choosing those entry points rather than patching each tap path because every undo and redo goes through ProceedAcrossMoves. For the win, the gamewon check comes before MadeMove, so statistics probably record a move count one short. Moving the check after the madeMove block should fix that.

The tests need to pin down three things. After two table taps, an undo and a tap on a card that should be covered again, the table keeps 28 cards and the trash stays empty. A card selected before a draw, or before an undo, must not pair afterwards. In the winning test, Statistics.GetMoves must equal GameScript.moveNumber.